The message/mailbox popup is hard to read and risky to maintain because it is full of bare numbers. Tab indices (0 to 4), server command IDs (7010, 7020), reward target types (1, 2, 3), item type codes (7, 8, 18, 32, 33, 64) and item info numbers (60005, 10601, 60001) all appear as literals with only Korean comments to explain them. Please make this code use the project's existing named values so a reader can tell what each branch handles. Also tidy the redundant casts and the confusing `itemData_` variable name. Behaviour must stay exactly the same.

Today cUIMessage picks tabs with calls like setScrollList(0) through setScrollList(4), and compares mChooseMessageListItem.mTab against 0. It also indexes mLists[0] for the "all" list. Elsewhere it calls Protocol.GetResult(7010) or GetResult(7020) to read the status of the item-receive and text-delete requests. It branches on target_type values 3, 2 and 1 for hero, equipment and item rewards, and switches on raw item type codes for gacha boxes, coins, choice coupons and the oksae point. Every one of those numbers has a meaning that lives only in a comment or in the reader's memory. A wrong digit would compile and quietly send a claim down the wrong path.

The project probably already has names for all of these. The tab constants are _dALL, _dHONOR, _dGIFT, _dAP and _dMESSAGE. Server commands live in ServerCmd, reward kinds in Types.REWARD_TYPE_*, item kinds in cItemInfo.EItemType, and item info numbers in MetaData. The ITEM_DROP_BOOST case already uses the (int)cItemInfo.EItemType form, so I follow that style for the other item cases rather than inventing a local set of constants. Since nothing outside this file changes, I must use names that already exist. I need to check each one resolves and carries exactly the old value. _dGIFT must be 2 for doItem and _dAP must be 3 for doStar. GET_MESSAGE_ITEM must be 7010 and DELETE_TEXT_MESSAGE 7020. RANDOMBOX, BUNDLEBOX, MER_BOX, EQUIP_BOX, CHOICE_COUPON and OKSAE_POINT must be 7, 8, 18, 32, 33 and 64. OKSAE_POINT_INFO_NO must be 60005, HONOR_ITEM_INFONO 10601 and HERO_CARD_ITEM_INFONO 60001. The mapping from "item" to gift and "star" to AP is the one I most want to double-check, because the method names and the constant names disagree.

The switch statements add a constraint. C# case labels must be compile-time constants. The casts of enum members to int are fine, but Types.REWARD_TYPE_EQUIP and REWARD_TYPE_HERO must be const fields, not static readonly, or ShowChoiceCouponPopup won't compile. They also must match the type of reward_type. The same applies wherever the tab constants end up in a switch.

The casts go too. res.Status is already compared to 401 and 402 as an integer, and the (int) casts there look redundant. Dropping them in ResultSetNotify, ResultRemoveMessage, ResultMessageList and the receive handler only works if Status really is an int. If it is an enum or a long, the assignment to int status will fail to compile, so I have to confirm that. The same goes for types[(int)mState]. The array index needs an int, uint, long or ulong, so mState must already be one of those for the cast to be dropped. Separately, in the boost branch the local itemData_ sits next to itemData and is easy to mix up. Calling it boostData says what it holds, and the null and remain_boost_sec checks stay the same.

I leave the 9999 cap, the 200/401/402 status codes and the types array {1, 2, 3, 4} alone. They are either not covered by any constant I'm sure of, or would widen the change. The Korean comments stay as well, since they still help.

No behaviour should change, so a test should fix the current outcomes. Each tab button should still show the same list. Claiming from a non-ALL tab should still remove the entry from that tab and from the ALL list. Each item type should still trigger the same slot-full or cap popup. A 401 on GET_MESSAGE_ITEM and a 402 on DELETE_TEXT_MESSAGE should still reload the UI. Honor and hero card grants should land on the same item info numbers as before. A simple assertion that each named constant equals its old literal would catch the most likely mistake.